Two problems in Find and Replace for Excel. First, after any search, events and iterative calculation are always turned on, even if the user had them off. Second, with decimals ignored, a cell holding a number like 1.5 is not found by its value. The search should leave Excel's settings as it found them and find numbers in both modes.

DoFindInRange turns off EnableEvents and Iteration before it searches. The finally block then sets both back to true without checking anything, and the comment says so openly. So a workbook that had iterative calculation off comes out of every search with it on. The fix is to read both properties into locals before switching them off, and to restore those saved values in finally. Simply leaving them off afterwards would be just as wrong for users who had them on. A test should check that Iteration is still false after a search that began with it false.

The matching branch has a second gap. In the region that compares values, some case, probably the one where decimals are not kept, falls through without ever setting curValue or accept. So a numeric cell is silently skipped. I'll add an else that takes vals2[i, j].ToString().Trim() and passes it to CompareWildcards, the same as the sibling path. The test should search for "1.5" with NotIgnoringDecimals set to false and still find $A$2.